Starting a remote process on a device that cannot be found should raise a CFDeployException with the message "Unable to start <name> process." Today that throw goes through an exception-class selector that does not fit how CFDeployException's format helper is now declared, so the failure path cannot raise the error cleanly.

When no device connection is available, TStartProcess hands CFDeployException.CreateFmt the selector value eExceptChars.bs and a "%s" format filled with aFileName. The comment explains why only this one path is handled: a failed connection throws on its own, so false means the device is absent. According to CFDeployException's documentation, the first argument ("Self") decides which exception type the helper builds. The enum member bs does not express that role, so I pass the class-level metaclass instance, ExceptionMetaclass.SharedInstance, and leave the message text and argument as they are.

CFDeployException and TStartProcess are each declared in more than one file, so both become partial. Without that, the class-level helpers such as the metaclass could not sit apart from the main declarations. Every other caller of CreateFmt probably passes eExceptChars too and needs a look. A test should simulate a missing device and check that the exception is a CFDeployException whose message contains the file name.